Some names in this validating textbox mean the opposite of what they hold, which makes the code hard to read and easy to break. The field behind ValidInput is named as if true meant invalid, so a comment is needed to explain it. In the three-digit grouping case, a local index actually points at the decimal separator. The Leave comment also leaves the event order open. Please make the names and comments say what the code does, without changing any behaviour.

The ValidInput property reads and writes a backing field called InvalidEntry, which starts as true. True means the input is valid. The only thing that warns a reader about this is a comment inside the property saying the name reads the other way round. That invites someone to "fix" a condition that is not broken. I am renaming the field to ValidEntry and keeping its initial value of true. With the name right, the comment is no longer needed, and the getter, the setter and the ValidInputChanged call stay as they are. I am not inverting the field's meaning and negating its uses, because that would touch every caller for no gain. A rename keeps the logic exactly as it is.

In the NumericDecimal3Digit branch, the index variable indexgrp holds the position of DSep, the decimal separator, not a grouping character. I am renaming it to indexDSep. Its uses in the IndexOf result, the >= 0 check and the two Substring calls stay identical, so intpart and floatpart are split the same way.

The OnLeave summary currently says the order of the digit-grouping Leave handler and Validate depends on event order. Before rewording it, I need to confirm in the override body that base.OnLeave, which raises Leave, runs before Validate. If it does, the comment can say plainly that grouping is in place before validation. Any other references to InvalidEntry in this file need a check so the build still compiles. Nothing should change at runtime. A test that the default ValidInput is true and that a grouped decimal like a value with a fractional part keeps its fraction after leaving the box would cover it.